GetSplitStyleProperty hands back every value as a string. Its colours come back the same way, as a single string from a colours field on the split style. Callers, however, cast defaultprice to decimal and colors to a list of split colours, so those casts fail. Callers also need the short title and the sell point. The method should return values with the types callers expect, including each colour's source and fake style and colour.

Today the method selects sourcestyle, fakestyle, defaultcolor, title, defaultprice and colors from um_splitstyle for the site and fake style. It then copies every column into the hashtable with ToString(). So defaultprice arrives as text, and colors is whatever string that column holds. A caller doing (decimal)split["defaultprice"] or casting colors to List<SplitColr> gets an invalid cast. I'll store the raw cell value for each column instead of its string form, so the price keeps the column's decimal type and the texts stay strings. I'll also add shorttitle and sellpoint to the select.

The colour data really belongs in um_splitcolor, keyed by site and splitstyle. It carries the split colour plus source and fake style and colour. Parsing the old colors text would be guesswork. So I'll run a second query on um_splitcolor, ordered by splitcolor, build a SplitColr per row, and put the list under "colors". I'll drop the colors column from the first query. One edge case: a null column now comes through as DBNull rather than an empty string, so callers casting to string could break; that probably needs a look. The SplitColr casts also assume the splitcolor columns are non-null. Empty fake style and colour stay empty strings.

A test should insert a split style and two colours, then check four things. The price should come back as 199.5m. The sell point should be a string. The colours should come back in A1, A2 order. Source and fake style and colour should map correctly, including an empty fake style.